Bmp2Tga only handles 32-bit BMPs correctly. A 24-bit BMP comes out wrong. The output buffer is sized from the bit depth, so the PICA tiling covers only part of the texture. The source pixels are also addressed as if each one were four bytes wide, with no row padding. The result is a short or scrambled texture and a wrong vallelio_txd block size. 24-bit input, including widths whose rows need padding, should produce the same full 4-bytes-per-texel tiled texture that 32-bit input does. Many ordinary BMP files are 24-bit, so this matters.

Right now outBuffer is allocated as rW * rH * biBitCount / 8 bytes. The PICA loop runs once per 4-byte output texel, for outBuffer.Length / 4 passes. The existing comment already notes that this covers every rW*rH pixel only when biBitCount is 32. Inside the loop the source offset is computed as bmpItr + ((biHeight - (s_y + 1)) * biWidth + s_x) * 4. That assumes 4 bytes per pixel and a row exactly biWidth*4 bytes long. The txd block size reuses the same bit-depth formula.

For 24-bit input there are two problems. The buffer holds only three quarters of the texels, so the texture is too short. Each row is also 3 bytes per pixel, padded up to a multiple of four bytes, so a pixel-times-four index reads the wrong place and drifts further off on every row.

The output format doesn't depend on input depth: every texel outside the padded area writes 0xff and then source bytes 0 to 2. So the fix is to make the output size fixed at rW * rH * 4 and leave the per-texel writes alone. I could branch on biBitCount with a separate 24-bit path. I'd rather compute the real stride, ((biWidth * biBitCount + 31) / 32) * 4, and step s_x by biBitCount / 8 bytes. That one formula is correct for both 32- and 24-bit. For 32-bit the stride is biWidth*4, so existing output is unchanged. The fourth source byte was never read, so dropping it for 24-bit loses nothing. The comment there should say it applies only to 32-bit. The tgaVALLELIO_txdSize calculation must match the new buffer size, and the loop comment should be updated since full coverage no longer depends on bit depth. Filler pixels beyond the source width or height never touch the source, so they aren't affected.

A test should pin down a 24-bit BMP whose width needs row padding, such as width 10. It should also use a 40-byte header and check that the texture is the full 16*8*4 bytes with the top-left pixel in the right place. The existing 32-bit V5-header case should stay alongside it. The test BMP writer needs a bit-depth parameter and must pad its rows the same way.